When a voice greeting service has no phone number assigned, the controller action crashes with a null reference error instead of reporting the intended localized "call group has no phone" message. Users should get that clear message rather than an unexplained internal failure.

Right now the action logs that it is retrieving the phone number, then dereferences voiceGreeting.PhoneNumber.APS.Href straight away to call controllerService.GetResourceByHref<PhoneNumber>, and calls Get on the result. The code right after that already checks whether voiceGreetingPhoneNumber is null and throws an ApplicationException with LocalizableMessages.CallGroupAbsentPhone. That check can never be reached when the greeting has no PhoneNumber link, because the earlier dereference fails first with a NullReferenceException.

I'll make both steps null-tolerant. If PhoneNumber is null I skip the lookup, and if the resource wrapper comes back null I skip Get, so the null flows into the existing check. That reuses the message already defined for this case rather than adding a second guard with a different message. I am leaving a missing APS inside PhoneNumber alone. A test should send a voice greeting job without a phone number and expect the CallGroupAbsentPhone error, not a generic server fault.